The members of the PlaySoundType enum that pick which sound file is played have inconsistent and confusing names. Some are all lowercase while others are PascalCase. Some, like callwant for the scales sound, do not match the sound they play. A few are unclear, unprofessional strings. This makes the sound-selection code hard to read and maintain. The members should follow normal C# naming and describe the sound each one plays. Every value must still resolve to the same .wav file as before.

The switch in KKMAgent.Logic turns each PlaySoundType into a relative path under sound/. Inventory, NewTask and AntiTheft are already PascalCase and descriptive. The other members mix naming styles. Several are misleading: callwant returns sound/call_scales.wav. Two long members return payment_error.wav and kuku.wav, but their names give no hint of that, and barcoderrorisnotset is awkward. I plan to rename them after what they play: Delivery, DeliverySelf, Call, CallCoffee, CallScales, Bird, IceCream, BarcodeError, PaymentError, Kuku, CoffeeDone. I will keep the underlying file names, including IceCreame.wav and birds.wav, because renaming the files on disk is a separate and riskier change. I could add aliases or [Obsolete] duplicates instead, but that would keep the confusing names around with no benefit inside a single application. Every case body stays exactly as it is.

The enum declaration and every call site that passes these members need updating too. I still need to check whether the enum's numeric values depend on declaration order, and keep that order unchanged. I also need to check whether any member name is persisted or parsed as a string, for example through Enum.Parse, settings or JSON. If it is, a rename would break stored data, and I would need a mapping for the old names. A test should enumerate every PlaySoundType value and assert that it maps to the same path as before the rename.